Restarting a level makes the rewarded-video ad events fire their handlers more than once. After a second-chance ad closes, for example, the close handling runs once for every time the level was loaded. Each ad event should be handled exactly once per level, however many restarts came before.

RewardBasedVideoAd.Instance lives longer than any scene, but RewardVideoAd is a scene MonoBehaviour. It probably subscribes HandleRewardBasedVideoRewarded, HandleRewardBasedVideoClosed and HandleRewardBasedVideoOpened on setup. When the level is destroyed, those delegates stay attached to the shared instance. A reloaded level adds a second set, so the old, dead component reacts too. I could guard the subscription with a flag, or unsubscribe right before subscribing. Tying the cleanup to the component's own lifetime in OnDestroy is simpler and matches the cause. Removing a handler that was never added is harmless with C# events. While here, I'm also disposing the WWW used for the connectivity check with a using declaration, so each check releases its request.

The test harness has to behave like the real game. Level.Build should stop replacing Instance and only set available and watchedToEnd on the existing one. GameTest then gives each test a fresh instance. The test should load a falling level twice, die on the second, take SecondChance and run the engine briefly. It should then assert that "Event is closed occured" is printed exactly once.